The buff and weapon code uses names that mislead readers. Buff effects call the loaded prefab `original`, and the squared-distance helpers are named with "Sqrt" though no square root is taken. Rename these so the names say what the values are. Behaviour must not change.

In `EnergyShieldBuff.Start` the loaded asset goes into a variable called `original`. It is really the prefab template that `Instantiate` copies into `effect`, which `MoveWithTarget` then attaches to the unit. The same pattern repeats across the other buffs, such as the shield, add-life, add-money and damage-ratio buffs. `AWeapon` has a related problem: `getNearestSqrtDis` returns a squared distance, not a square root. I want consistent, accurate names, and only renames, so nothing about loading paths, sorting layers or duration can shift.

Here I rename `original` to `prefab` in this file. In the sibling files I apply the same rename, and where a local would then shadow or collide, as in the money-added effect next to the `effect` field, I pick a distinct name. Callers of `getNearestSqrtDis` elsewhere probably need updating too, and I need to check for them. No new test is needed beyond confirming the project still compiles and the effects still appear as before.